In the scheduling code that works out how long to wait until the next start or end time, the span between the target time and now sits in locals named `temp` in three branches. The name says nothing about the value, so the code is harder to read and maintain. The locals should carry a name that says what they hold, and behaviour must not change.

In each of three branches the code subtracts now from a target DateTime: date1 when now is before today's start, date1 moved forward a day once the end has passed, and date0 otherwise. It keeps the result in a local called `temp`, reads TotalSeconds from it into `sec`, and sets `sec` to 0 if it is negative, before the cast to uint. Nothing is broken. The only problem is that `temp` gives no clue that this is the time remaining until the next transition. I'm renaming it `timeLeft` in all three branches so they stay consistent.

I could fold the subtraction straight into the TotalSeconds read and drop the local entirely. Keeping a named span reads better, though, and matches the existing comment about the clamp. Each local is declared inside its own branch block, so reusing the same name causes no clash. The arithmetic, the zero clamp and the uint cast all stay as they are. There's no new behaviour for a test to check; the existing timing tests should probably pass unchanged.